The generated C# bindings type every `bellatia-cdk-lib.Duration` property as `Amazon.CDK.Lib.Duration`. Examples are the DynamoDB scaling cooldowns and other timeouts and intervals. The shared Duration class is meant to be used as `Amazon.CDK.Duration`. These properties should expose that type so users can pass and read durations without extra namespace juggling or mismatched types.

Right now the DynamoDB attribute proxy's `ScaleInCooldown` and `ScaleOutCooldown` are declared as `Amazon.CDK.Lib.Duration`, and their getters call `GetInstanceProperty<Amazon.CDK.Lib.Duration>()`. The jsii metadata already points at the fqn `bellatia-cdk-lib.Duration`, and that string stays as it is. Only the .NET type the fqn maps to changes, to `Amazon.CDK.Duration`. I could leave the old namespace and add an alias or shim, but then there would be two Duration identities, and users would hit confusing type mismatches. So I change the declared type and the generic argument together in every binding that touches Duration. That covers ECS, Lambda, ApplicationAutoScaling, StepFunctions, Batch, APIGateway, ECS.Patterns and others.

Nullability, the `!` operators, `Obsolete` attributes and the comments all stay as they are. Here both cooldowns remain nullable references. A test should check that the property type is `Amazon.CDK.Duration`, that a set value round-trips, and that an unset cooldown still comes back null. Any leftover references to `Amazon.CDK.Lib.Duration` still need a project-wide search.